Two crash and validation problems in the business layer. First, when the provisioning data lacks one or more STUN magic IDs, saving the STUN server settings throws instead of skipping the missing entries. Each present magic ID should still be saved, and any absent ones ignored. Second, when dialing in IP mode, text after the colon is taken as a port if it is any integer, even a negative one or one above 65535. Only valid port numbers should be split off; anything else should fall back to the whole text as the destination with the default port.

In the STUN settings update, magicId_1, magicId_2 and magicId_3 are each passed through Substring(0, 8), both for the DataAccess.cmpRowValue comparison and for the DataAccess.SaveSettingValue call. When a magic ID is null, that call throws and aborts the update partway through. I want to guard each condition with a null check so a missing value just skips its own save while the other two still go through. A value shorter than 8 characters would also throw. That case needs a separate look at how these strings are built, and I'm not changing it here. I'm leaving the earlier assignment to provisioning_Setting.stunServerInfo[2].magicId alone.

For the IP-mode URI handling, the text after the first ':' is kept as a port only when int.Parse succeeds. Otherwise the catch path clears sv, the whole text becomes the destination, and port 5060 is used. Because int.Parse accepts negative numbers and values up to int's maximum, inputs like "host:-1" or "host:70000" currently count as ports. Parsing with UInt16.Parse limits acceptance to 0–65535. Out-of-range or negative values then throw and hit the existing fallback, so no new branching is needed. Port 0 still passes, which I accept for now. I also need to update the comment to say UInt16 instead of int.

Tests should check four things. First, provisioning with one null magic ID still saves the other two. Second, "host:5060" splits as before. Third, "host:65535" splits and "host:65536" and "host:-1" fall back to the full text with 5060. Fourth, non-numeric suffixes behave as before.